The generated Write methods in the serializer partial classes check for unexpected subtypes with a redundant cast, writing `((object)obj).GetType()` twice per method. This adds noise across a very large amount of generated code, and analyzers flag it as an unnecessary cast. The checks should call `GetType()` on the parameter directly. Behavior must not change: exact-type instances serialize as before, and derived instances still throw.

Each Write overload, such as the ones for AuctionBroadcast and Player, starts by comparing the runtime type of obj against typeof the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with both types. The (object) cast does nothing useful. GetType is a non-virtual method on System.Object, so calling it on the typed reference gives the same runtime type. A class cannot override it, only hide it with `new`, and these message types probably do not do that, though it's worth a quick check. So I can drop the cast in the comparison and in the argument to ThrowUnexpectedSubtype, and the meaning stays the same. The parameter is typed as the message class, so the result is simply the runtime type.

The same pattern appears in SerializerFirstPass and in the other SerializerSecondPass partials. It also appears in the variant that uses a local _object variable. All of them should change together so the generated output stays uniform. If a generator template emits this code, it probably needs the same edit, or the next regeneration will bring the cast back. A test only needs to confirm two things: writing an exact-type instance produces the same bytes as before, and passing a derived instance still throws through ThrowUnexpectedSubtype.